The config file names "sharpdocs.json" and "site.json" are hard-coded as string literals in several places in the project registry's loading code. These names also matter to other parts of the docs tooling. If they drift apart, the registry and the rest of the tool will look for different files. I want every place to use one shared definition of these names, with no change in behaviour.

Right now ProjectRegistry builds three paths from literals. The first is the docs root "sharpdocs.json". The second is the per-project "sharpdocs.json" under projectDir. The third is the required base "site.json". I would rather point all three at named values than keep more copies of the strings around. DocsIndex is the natural owner of the shared names, so I'll reference DocsIndex.ProjectConfigFileName for both sharpdocs.json lookups and DocsIndex.BaseSiteConfigFileName for site.json. A private const inside the registry would only move the duplication around.

The values have to be exactly "sharpdocs.json" and "site.json", or the existing throw paths start firing on valid trees. The exception messages still spell the names out literally. I'll leave that text alone for now, since interpolating the constants is optional and the wording stays correct. I should check whether other files still carry their own literal copies and switch them too. This is a pure refactor. The existing tests that load a root with sharpdocs.json and a project with sharpdocs.json plus site.json should still pass. Tests that omit each file should still throw FileNotFoundException, and the message should still contain the expected path.